The season Home Run Derby screen shows only the current round number and that round's home-run score. Players cannot see the whole bracket at once: who faces whom in each round, how finished matchups came out, and which batter is theirs. The screen needs a bracket summary listing every round's away and home batters, with home-run totals for rounds that have a result and "vs" for the rest. The user's own batter should be marked.

Right now the refresh path writes the round label and, when the current round has a result, fills label_Homerun with that round's away and home totalCount. Nothing describes the other rounds, even though hrMgr.rounds holds them all. I'll add a serialized label_Bracket and fill it in the same refresh, after the homerun label. The text is built from every entry in rounds.rounds, one line each. A line shows R, noRound, a dash and playIndex, then the away name. If isResult is set, it adds "away : home" using totalCount; if not, it adds "vs". The home name ends the line. A StringBuilder keeps this to one pass, and one multiline label is simpler than building a row per round from a prefab like prefab_Rounds. This is only a text summary.

For names, a round may not have its batters yet, so a null HRDerbyPlayerEx shows as "-". A player entry may also have no real player record; then I fall back to the number field. isUserCtrl adds "*". One thing I still need to check is whether a round can be isResult with a null side, because the score line reads totalCount without a guard. The prefab needs label_Bracket assigned; UIUtil.SetLabel probably handles a missing label, but I should confirm. A test should cover a mix of finished and pending rounds, null batters, and the user marker.